Every time the user switches to the Letter tab on the account closure letter screen, the template is downloaded from the server again, even though a copy is already loaded. It should be fetched only the first time, and the later mail-merge steps must still produce the correct letter from the one loaded template.

Right now the tab-selection handler calls LoadLetter unconditionally whenever dxTabLetter is selected, so every switch back to that tab costs a server round trip. I'll guard the call so it only runs when streamLetter is still null, and reuse the cached stream otherwise. I'm checking the stream itself rather than adding a separate "loaded" flag, because streamLetter is what the merge code actually consumes and a null test expresses "nothing loaded yet" directly.

Reusing the stream has a catch. The merge code calls result.LoadDocument(streamLetter, ...) once up front and again for each CCLIENTCODE variable. After the first read, the stream's position is probably left at or near the end. Once the stream is no longer replaced by a fresh download, a second load would likely read from the wrong place. So I'll reset streamLetter.Position to 0 before each LoadDocument. That relies on the stream being seekable, which I still need to confirm against what LoadLetter assigns. A test should select the Letter tab repeatedly and confirm only one fetch happens. It should also confirm that merges over several client codes, including a second merge run, each produce a full letter.